When a MySQL connection profile is saved with a server text that ends in its separator, such as "dbhost:" or "dbhost\", the connection details page should still show the host "dbhost". A trailing separator should not make the server name vanish from the profile details.

The connection details view probably splits the saved server text at a separator to show the host apart from the port or instance part. When the text ends in that separator, the split likely yields an empty piece or is rejected outright, so the shown server comes out blank or the details fail. The fix belongs in whatever parses the server field for display. It should trim a trailing separator, or treat an empty part after it as absent, rather than choosing a different split rule. That way "dbhost:" and "dbhost\" both show as "dbhost", and I don't change how well-formed values like host:port are read. The parsing code still needs a look to confirm where the empty piece comes from.

The test saves a profile for each of the two server texts. For each one it checks that the JSON-serialized host appears in the ConnectionDetails response, then deletes the profile. Deleting keeps the later TestConnection checks on Local38 and Wrong38 unaffected.